When a player drops out of an online game and rejoins, the table comes back as a fresh rack and the game as it stood is lost. If a shot was in motion when the connection broke, it is never played out on the rejoining side. After a rejoin, the table should show the balls where they lie and the game state the server sent. Any shot that was under way should be replayed, for either player.

Today the table's init racks the balls, makes them visible and marks itself ready. Nothing reads the reconnect state the server has put in ShareNetWork, so a rejoin looks like a new game. `poll` also returns early whenever `EightBallClientGamePlay.isshootable` is true. Only the watcher replays a relayed shot, so a shooter who rejoins mid-shot never sees their own shot finish. I call `playcontrol.vaolai` right after `rack()` when `ShareNetWork.player.numvaolai` is non-zero. The rack then serves as the base, and `vaolai` overwrites positions and in-game flags unless the game was still racked (19). `vaolai` also loads the shot into Messenger and raises `isrecvforshootball`. It stamps `shootturnnum` with `turnnum`, which probably depends on the counters message arriving first, and that still needs a look.

In `poll` I let the shootable player through when `playcontrol.iscasereconnectshouldshot` is set. I clear that flag together with `isrecvforshootball`, so the shot replays only once and the player can then shoot normally. I also require `gamestarted` so the replay waits until the table is actually running rather than firing during init. A test should rejoin mid-game and check that the ball positions match on both tables. It should also rejoin mid-shot and check that the shot is replayed and ruled the same way on both.